The test suite has no check that a level without car limits still shows its required performance score on the ready screen. That text can silently regress, leaving players unsure what a level needs. A test is wanted that pins the exact label text.

The existing test plays through levels and checks stars, gold and experience, but nothing looks at the ready screen of a level that has no car limits. For such a level the requirement label is the only thing telling the player what score they need, so I want it covered. I'll follow the same pattern as the earlier test: a fact that asserts on Player.Play with a static runner. The runner opens the servers, logs in as "racer", clicks Btn_mode_1 to reach the level list, clicks item_03 to reach the ready screen's Btn_open, and reads the text of label_pref.

The runner sets a "start" value before logging in and reports whatever it reached through Player.Reached. That way a failed login or a missing button shows up as a readable mismatch instead of a crash. The assertion pins the full string, colour tag included: "[afdc2d]需要性能：100[-]". I'm assuming item_03 is a level without car limits. That still needs checking against the level data.